The WMI query helper only wraps a ManagementException in "Error processing WQL" when it comes from running the query and reading the result. If one comes from creating or disposing the searcher, it escapes unwrapped. Callers should get the same wrapped exception from every part of the lookup.

Today the method builds a ManagementScope and ObjectQuery, opens a ManagementObjectSearcher in a using block, and only then enters a try. The try covers searcher.Get(), the Count == 0 check that returns default(T), and the cast of the first object's key to T. A ManagementException from those steps becomes "Error processing WQL". Constructing the searcher and disposing it both sit outside the try, so a ManagementException from either reaches the caller raw. Disposal at the end of the using is the most likely source.

I'll move the try outward so it encloses the searcher's using. I'll stack the searcher and results usings with no extra braces, which also removes a level of nesting. The return paths, the default(T) case, the (T) cast and the wrapped message stay as they are. Exceptions other than ManagementException, such as a failed cast, still pass through unwrapped as before. Scope and query construction stay outside the try; I'm leaving them there because they only build objects. A test should check that a ManagementException thrown while disposing the searcher or the collection comes back as an Exception with that message and the original as InnerException, and that an empty result still returns default(T).